A HART device package can hold command definitions, but nothing loads them or lets the rest of the driver look one up. The data source must be able to find, for a given item, which command reads it or writes it, and also find a command by its name, so that it can group items by command and send them. Without this, HART items cannot be read from or written to a device.

At present this file only declares the HART enums, such as the short and long address kinds. The generic DeviceConfiguration already handles variables, enumerations and sections, and it has a FindAll over its elements. So the natural step is a HART subclass that overrides Load. It lets the base parse the stream, returns false if that fails, and only then collects every HartCommandDefinition into a list. It does this once, in document order, so that lookups do not walk the element tree on every read. I want two lookups. GetCommand(name) matches on the command's name. GetCommand(itemName, type) returns the first command of the given CommandType whose ItemNames contains the item. ItemNames comes from the reply parameters for reads and the request parameters for writes, and it leaves out constants.

On edge cases: both lookups return null when nothing matches. The data source probably depends on that, for example to treat an item with no read command as cache-only. When two commands cover the same item, the first in document order wins. A test should load a small package, then check the command order, lookup by name, lookup by item with the wrong type returning null, and that a constant request parameter does not make a write command match its name.